EditVersionedService holds the service locator in a one-off local variable before resolving the file system, background checker UI and dialogs services for the versioned service form. The wanted outcome is the same direct-resolution style used elsewhere, with the form opening and behaving exactly as today.

Right now EditVersionedService copies DIContainer.ServiceLocator into a local, then resolves IFileSystem, IBackgroundCheckerUI and IDialogs from it. Those go into the VersionedServiceForm constructor along with the service, the edit operation, the editable flag and whether this is a PublishedAppService. The local adds nothing: it is used only in that one expression. Other call sites that build forms probably resolve through DIContainer.ServiceLocator directly, so this method reads differently for no reason. I'll drop the local and resolve all three dependencies straight from DIContainer.ServiceLocator, wrapping the arguments across lines so the call stays readable.

Nothing else should change. The arguments keep the same order, and the form still goes through ShowDialogInTransaction with "edit service". The one subtle point is that each Resolve now reads DIContainer.ServiceLocator on its own. That is only an issue if the locator could be swapped in the middle of this call, which seems unlikely, but it's worth a quick check of how it is set. No new test is needed. Existing coverage of editing a versioned service should still show the form with the same dependencies and the same return value.